The spatial processing progress code uses a local variable named iTantoXMil, which is unclear and reads like "per thousand" even though it holds a percent. Rename it so its purpose is obvious. Behaviour and the progress message stay exactly as they are.

Inside the loop over m_oElements, every 1000th element computes (int)((i*100.0)/m_oElements.Count). That value goes into pProgessDlg.PercentDone and is appended to the localized "GeoProcessor.PromptSpatialWorking" prompt, after sLg and before a "%" sign. The comment above it already says it is a percent of elements visited. The name iTantoXMil suggests a per-mille count, which contradicts both the math and the comment. I am renaming it to iPercentDone so it matches the PercentDone property it feeds.

This is a pure rename of a local. The arithmetic, the i%1000 gate and the message concatenation stay untouched, and nothing outside this block refers to the variable. Related renames, such as sNewValShit becoming sEscapedValue in the query-building code, are the same kind of cleanup. A test only needs to confirm the build still succeeds and the progress message text is unchanged.